The data export form leaves things in a bad state when an export fails. If the transfer throws, the execute button stays disabled and the progress bar stays visible, so the user cannot try again without reopening the form. Each time the user switches the source or target database type, the old login panel control is removed but never released. Failed exports should leave the form ready to use again, and swapping login panels should not leak resources.

In the execute handler, btnExcute.Enabled is set back to true only after ExcuteDataOut returns. The same pattern appears where OutDataToDb runs: progressBar1 is re-enabled and hidden only after a normal return. Until now that happened to work, because GetTables swallowed read failures and returned an empty list. That change makes it rethrow, so an unreachable source now stops the export with an exception. Without cleanup, that exception would leave the button disabled and the progress bar visible. I'm wrapping both calls in try/finally so the UI is restored on either path. I'm not adding a catch here, so the exception still reaches whatever handles it. The tests now expect OutDataToDb to throw on a wrong password.

The radio-button handler calls pnlFrom.Controls.Clear() and pnlTo.Controls.Clear(). Clear only detaches child controls; it does not dispose them. So every switch of database type leaves the previous login control alive with its handles. I'll dispose Controls[0] before clearing, guarded on Count > 0 because the panel can be empty the first time. Each panel probably holds just the one login control, but that needs a check.

Tests should pin down two things. A successful save must not raise the MySQL connection count. A failing source must throw and write no file.